DropGoodsKit needs to work against the database-model drop records again. Its drop counting by goods id and its filtering of drops by hero id should keep their current behaviour, even now that the communication layer's copy-drop messages carry their own lowercase goods fields.

The kit imports both the DbModel and Communication namespaces and names DictCopyDrop without qualification. The counting loop keys dropDic on g.goodsId: the first sighting sets the count to 1 and later duplicates increment it. The hero filter compares drop.heroId against heroId. The communication side is gaining copy-drop protobuf members named goodsId and goodsNum. The DbModel record probably exposes PascalCase GoodsId and HeroId instead. So the unqualified type name is at risk of resolving ambiguously, and the lowercase member access doesn't match the record I mean to use.

I'll add a using alias that pins DictCopyDrop to the DbModel type. That is less noisy than fully qualifying every occurrence in the file. Renaming the protobuf members is not an option, because they mirror the wire names. Then I'll switch the two accesses to GoodsId and HeroId. The type of g in the counting loop and any other lowercase accesses elsewhere in the file still need a look. Tests should pin down three things: duplicate goods ids accumulate counts, a single id counts once, and the hero filter keeps only matching drops.